The EPANET export from the spreadsheet has two problems. Blank rows in the EPA sheets and in the vertices sheet are not filtered out. Empty IDs and sections are read as real nodes, reservoirs, tanks, pipes, pumps, valves, default settings or vertices, and they corrupt the generated .inp file. Also, when validation fails or an exception is raised after the output file has been created, a partly written .inp is left on disk. Users could take it for a valid model. Only fully built files should remain. A failed export should leave nothing behind and still report the error.

Every sheet query in this class filters its rows with a WHERE clause of the form "ID IS NOT NULL OR ID <> ''". That clause works against its own purpose. A non-null empty string passes the first test, and a null passes whenever the driver evaluates the comparison as true. So empty rows reach the dataset. The same pattern appears in the queries on EPA_NODE, EPA_RESERVOIR, EPA_TANK, EPA_PIPE, EPA_PUMP, EPA_VALVE, EPA_DEFAULTS (on EPA_SECTION) and VERTICES. The intent is clearly "has a value", so the connective should be AND: the key must be non-null and also not empty. In the vertices query, the ORDER BY follows the WHERE clause, and I keep it as it is.

I considered filtering empty IDs later, in the loops that read the datasets. That would scatter the same check across eight places. Fixing the connective in the SQL is a one-word change per query, and it matches what the original author meant. Whitespace-only IDs still get through. That is no change from today, and trimming inside the Jet/ACE query is dialect-sensitive, so I leave it alone.

The second problem is in the catch block. Validation failures are thrown as exceptions with short codes ("1", "3", "4") or with their own message. By the time one is thrown, writeFile may already hold a StreamWriter on the .inp. Right now the finally block just closes writeFile when it is non-null, so the truncated content is flushed and stays on disk. The finally comment also says writeFile is non-null only if CreateTextFile was reached.

My plan is to clean up at the top of the catch block, before the message handling. If writeFile is non-null, I take the path from its underlying FileStream's Name, close the writer, delete the file and set writeFile to null. Because writeFile is nulled, the later close in finally does nothing on the failure path. On success, finally still closes and flushes the complete file as before. I will update the finally comment to say that writeFile is non-null only when the whole file was built, since that becomes the invariant. I considered writing to a temporary file and renaming it on success. That would mean reworking how CreateTextFile picks its path. Deleting in catch keeps the change small, and the error is still reported afterwards.

Some edge cases. The cast to FileStream assumes writeFile wraps a file stream, which it should if CreateTextFile opens a path, but I need to check that. If Close or Delete throws inside the catch block, that exception would escape and skip the user message. That risk is low, but it is worth keeping in mind. The finally block still calls Utilities.DeleteCopyFile and RemoveMessageFilter in every case.

For tests, I want a sheet with blank-ID rows mixed in to produce an .inp with no empty entries in any section, including vertices. A sheet whose EPA_DEFAULTS contains blank sections should show the same. For the failure path, I will force a validation failure after file creation, for example a pipe that refers to a missing node, and check that no .inp exists afterwards and that the matching error message still appears. A clean run should still leave a complete, readable file.